Under Mono the toolbar search box in the main window lays itself out by its text, so when it is empty it gets no width and users cannot see or click into it. The box needs a usable width from the start. Starting a search by pressing Enter in the box should be covered by a test.

Today the UI test sets the text of tsSearchText to "totinc", checks tsmiShortName and then calls PerformClick on tsbSearch. Setting Text programmatically works even on a control of zero width, so the test passes while real Mono users see no search box. The fix in MainForm's constructor gives the inner TextBox a MinimumSize of 100 wide, so the empty box keeps a width. The test should pin this down by asserting that searchText.Width is greater than zero before any text is typed. That is the exact state in which Mono collapses the box.

While I'm here, the test should also start the search the way a user does, by pressing Enter in the box rather than clicking the button. OnKeyPress is protected on Control, so I call it through reflection on searchText.TextBox with a carriage-return KeyPressEventArgs. That needs a using for System.Reflection. The selection and checking of the first variable after the search stays the same.